When NoCubatas (or NoChupitos) is in play, a skill that changes the round's orders can still get mixed drinks (or shots) served. The zeroing happens when a player places an order, but skills change orders afterwards, at resolution, and can raise the blocked drink back above zero. The rule should hold no matter what skills order: the blocked drink type is never served that round.

Right now, when a player orders, the order entry gets `noChupitos ? 0 : chupitos` and `noCubatas ? 0 : cubatas`, so the blocked type goes in as zero. Later, `ResolveRound` loops over each player's skills and calls `OnSelfNextOrder` and `OnOtherNextOrder` on `orders[i]`. Then it passes that list to `bj.requestDrinks` and `p.StoreRound`. A skill like IncreaseRival changes the tuples in between, so a zeroed cubatas count can come back as a positive value. The restriction only covers the player's own input, not the order that actually gets served. That is the bug.

I'm moving the check to the point where the order is final. The order is recorded raw, and in `ResolveRound`, after every skill has run and before `requestDrinks`, each tuple whose `DrinkType` matches the blocked `drinkTypes[0]` or `drinkTypes[1]` is swapped for a zero-count tuple. Tuples are immutable, so I replace each one in place in the list. I could also keep the early zeroing, but once the late clamp is in place it adds nothing. `StoreRound` also gets the clamped order, so the stored round matches what was served, which the test's `LastOrder` reads. The test plays NoCubatas, has IncreaseRival used, has both players order 0,0, and expects player 1's last order to be "2,0": the shots from the skill stay, and the cubatas are cut to zero.